The candidate loaders that promise to leave out the photo (LoadCandidateWithoutPhotoDataContentBySID, LoadCandidateWithoutPhotoDataContentByTestCode, LoadCandidatesWithoutPhotoDataContentByAll) do not behave that way, and the export and import calls that skip the photo still carry it. The photo field list of the same name also includes the photo. Callers use these paths to avoid moving photo bytes, so the photo must be truly absent: null on loaded or imported candidates, and no photo column in the export.

In the MSSQL DAO, the three loaders that skip the photo build their results with CBT_TR_CANDIDATE.MakeFromDataReader and MakeAllFromDataReader. These are the same mappers the full loaders use, and they probably expect every field, PHOTO_DATA_CONTENT included. The SQLite DAO has the same mismatch. Underneath, GetFieldsWithoutPhotoDataContent returns the full GetFields list with the binary PHOTO_DATA_CONTENT field. Its own summary admits this. So any path built on that list, export and import probably among them, still carries the photo.

I would rather fix this at the source than strip the photo in each DAO. I remove the binary field from GetFieldsWithoutPhotoDataContent and correct its summary. Then in both the MSSQL and SQLite DAOs I switch the three loaders to MakeFromDataReaderWithoutPhotoDataContent and MakeAllFromDataReaderWithoutPhotoDataContent. I still need to check that those mappers read only that trimmed list and leave PHOTO_DATA_CONTENT null. I also need to check that their SELECT statements match the trimmed list.

The test should insert a candidate with photo bytes. It should then check that the photo is null from both single loaders and that the all-loader still returns the other fields. The export that skips the photo should have no PHOTO_DATA_CONTENT column. A full export imported without the photo should leave the imported record's photo null while its other fields survive.